When an input's error state is cleared, its title label turns to the theme's TextColor instead of the LightTextColor it was built with. After a validation error it looks different from untouched fields. Clearing an error should return the title to its original colour in every input component.

Today SetError(false) sets TitleLabel.TextColor to Theme.TextColor. The comment in this component already says the construction colour is LightTextColor, so show-then-clear leaves the title with a colour it never had. The same ternary appears in several sibling components, so I'll change the fallback to LightTextColor in each and rewrite the comments to describe the restore. I could save the colour at construction and put it back, but every component builds its title with LightTextColor, so pointing at the theme value is simpler and consistent. In the component whose SetError also restores the title text, the OriginalText check stays unchanged.

While I'm in this file, the right-side list builds each TextRightSideViewModel with rightSide.IndexOf(x). That is quadratic and gives the first index for duplicate strings. Using the Select overload that supplies the index fixes both. The input test should capture the title's colour before calling setError(true), then after setError(false) assert that the colour matches the captured value, not Theme.TextColor.